The code-behind of the picture list page is hard to read. Locals carry names that mislead or say nothing: a variable called `className` actually holds the `FileName` query value. Others are named `oldP`, `str`, `str2` and `temp`. There are also conversions that do nothing, such as calling `ToString()` on a query string value and running `Convert.ToInt32` on the column count.

I want the page cleaned up so that names describe what they hold and the no-op conversions are gone. Its behaviour must stay exactly the same. This is part of a wider naming cleanup across the sibling list and single pages.

In its load path, the page reads `Request.QueryString["FileName"]`, calls `ToString()` on it, doubles the single quotes and asks the `menu` table for `LimitGruop`. `QueryString` already returns a string, so that `ToString()` is noise. Dropping it keeps the behaviour even when the key is missing: `.Replace` on null throws a NullReferenceException just as `.ToString()` on null does.

The configuration block has a similar case in `ColSpanCount = Convert.ToString(100 / Convert.ToInt32(_columnsNum))`. Removing the `Convert.ToInt32` only keeps integer division if `_columnsNum` is already an int. I need to confirm its declaration before relying on that. Its other numeric uses suggest it is an int, and if it is not, the build will show it. A zero column count still throws DivideByZeroException inside the existing `try`, and the bare `catch` still handles it as before.

In `Bind`, the first local is called `className`, but it holds the trimmed `FileName` value. That value is checked against the `^[a-z0-9_]{0,30}$` pattern and then fed into the `picClass` lookup as `FileName`. The real class name arrives later as `dr["ClassName"]`, so the current name invites confusion. I'll rename it `fileName`, the name the product and single pages already use for the same value.

`oldP` is the `picClass` table for the current menu. It feeds `PopulateTreeNode`, `PopulateSiteMapPath` and `ChildIdList`, so `dtPicClass` states what it is. Every use has to move together. There is also a second query into `dt` with the same columns, filter and order. I'm leaving it untouched, because removing it is a separate question from naming and this pass should stay mechanical.

The access check compares `"_" + Session["GroupId"]` against `Session["LimitGroup"]` by looking for the group token followed by an underscore. With names like `str` and `str2`, I can't tell which side is which at a glance. I'll name them `userGroup` and `limitGroup`. The target page is built either from `"Limit" + Function.GetPostfixName()` or, when URL rewriting is off, as `Limit.aspx`, so `limitPage` fits better than `temp`. The comparison itself, the empty-string branch, `db.Close()` before `Response.Redirect`, and the redirect target all stay as they are. I'm leaving `child_Cnt` as it is, so the loop bound and the `ClassList` visibility check still refer to it. The other list and single pages need the same sweep: query string `ToString()` removal, the column count conversion, and clearer row and flag names. That keeps the family consistent.

Since nothing here should change behaviour, verification means confirming the output is unchanged. The things to check are:
- A valid `FileName` still sets the page title, side menu, site map path and pager record count the same way.
- An invalid or unknown `FileName` takes the same branches.
- A user whose group is not in the limit list is still redirected to the limit page under both URL rewriting settings.
- A missing or malformed column setting still falls into the `catch` defaults.

A compile is the main guard against a rename that was missed.